The shared helper class's methods for reading a request value, turning a string into a number and writing a session value now have new names across the project. This admin news page still calls them by their old names. That breaks the build and blocks the rest of the rename. The page should call the helpers by their current names and behave exactly as before. That covers the CallalorAllCs handling, the keyword and review-state filters, the per-load reset of the AdminHref link base, and highlighting the category chosen by CallalorLb.

Today the page does its parameter handling through AldaRaFun. It calls FunRequest for CallalorAllCs, the BeltedorVarZblm view value, BeltedorKey, CallalorShYn and CallalorLb. FunGetNum reduces CallalorAllCs to a number string before websafe.OutFeiFa checks it. FunSetSesVal marks menu 1 in AdminMenuId and resets AdminHref to "?CallalorAllCs=" plus the number on every load. FunGetSesVal reads the reviewer name and the link base back when the category buttons are built.

The need comes from the helper's renamed methods. The sibling admin pages (product, donate, single page) move to AldaRaRequest, AldaRaGetNum and AldaRaSetSesVal. If this page keeps the old spellings, it is the leftover that stops the old names from being dropped. Keeping thin forwarding wrappers under the old names would avoid touching this page. It would also leave two names for the same call and put off the same edit, so I would rather update the call sites directly. FunGetSesVal is not part of this set: the sibling pages still call it unchanged. So I leave the reviewer lookup and the AdminHref reads alone and don't rename it by analogy. The other files also move some classes into a TalraRa namespace. This page's calls to BeltedorAllXmObj, HdhStruct and websafe don't use those references, so I don't touch them here.

Nothing about behaviour should move. The order matters and stays as it is: the number conversion happens before OutFeiFa, and AdminHref is written before any button link reads it. A missing or non-numeric CallalorAllCs should still become 0 and select the member login branch. An absent CallalorLb should still highlight no category, because it then compares unequal to every row id. I am assuming the renamed methods keep the old semantics, which is what the sibling pages rely on. I should confirm that once against the helper's source.

Beyond this file, any other page still calling the old three names needs the same treatment. A project-wide search for them is worth doing before the old names go away. A test should first check that the page compiles. Then it should load it with CallalorAllCs=0, with a real directory id and with a non-numeric value, and confirm three things: AdminHref holds only the CallalorAllCs query, the keyword and review-state filters still apply, and only the category matching CallalorLb gets the xan_red style.